In the data generator, the deviation flag is not cleared after the lag update that uses it, so later stops can keep adding the stop's arrival time to the lag. Reloading a route also keeps messages from the previous load. Lags and messages should match one load and one deviation.

In the stop loop, the lag update adds the last stop's TimeArrivingAtStop only while isDeviating is true, plus TimeToNext, then calls updateLag and saves the database. Today isDeviating is only reset to false in the branch that adds a fixed 10 to the lag and saves. On the path through the main lag update nothing clears it. Once a deviation starts, every later stop probably keeps adding arrival time, and the lags in the written files drift. I clear the flag right after the update that reads it and the save that follows. I drop the reset in the other branch so the flag is cleared in one place. I still need to check that the other branch really reaches that point and does not leave the loop early.

The loader clears stopsData before it reads rows but never clears messagesData. A second load of a route on the same object appends to the old messages. Clearing both together keeps the load idempotent. Tests should check two things. After a single deviation, the following stop's lag adds only TimeToNext. Loading twice gives the same number of messages as loading once.